The controller code produces compiler and analyzer warnings: casts that do nothing and a local variable that is assigned but never read. These warnings hide the ones that matter. They should be cleared without any change in what the controller computes or logs.

In the memory-bank value loop, `val` is an int. Each byte of `lui8Data` is promoted to int before the shift, so the OR already yields an int and the `(int)` cast is redundant. Dropping it leaves the arithmetic exactly the same, including the case the comment describes, where four bytes with the top bit set come out negative. In the monitor-logging start, `DateTime now` is never read, because the filename calls `DateTime.Now` directly. Removing it changes nothing. The timestamp still comes from a single read.

`getFwVersionId` wraps a conditional in a `(uint)` cast. That cast is only redundant if `Firmware.ID` is itself a uint, in which case the literal 0 converts and the whole expression is already uint. I need to confirm the type of `ID` first. If it is anything else, removing the cast breaks the build or changes conversion. A test should pin down that a null `Firmware` returns 0, that an ID passes through unchanged, and that a big-endian buffer with the high bit set still parses to the same negative value. The other files probably need the same kind of cleanup.